The flare component's visibility setter is being given a renamed parameter, and the light source code still passes the old argument name. As it stands, the light source no longer compiles against the flare. The calls need to follow the new name so that flare visibility keeps working exactly as before.

The light source toggles its flare in two places. One is after a render request: if RequirePower is set and GetLightFlags() lacks LightSourceFlags.Powered, the flare is forced hidden. The other is the brightness update, which sets the brightness modifier and shows the flare when num is above zero, and hides it otherwise. All three calls use the named argument `rendered:`. The flare's SetRendered signature is changing its parameter to `isRendered`. Named arguments bind by name, so these calls break even though the type and position stay the same.

I could switch to positional arguments so future renames don't matter. I'm keeping the named form because a bare `true` or `false` hides what the call does. I'll rename the argument at each call and leave the logic and conditions untouched. Other callers of SetRendered elsewhere in the project probably need the same fix, and I should search for them. No behaviour changes, so a successful build is the main check. A test could confirm that an unpowered flare that requires power stays hidden, and that a zero brightness hides it.